When a row in the variable list, or in the Dell variable list, is dragged to a new position, the moved row shows blank cells on Mono. The row should move itself and show its contents everywhere. The moved row should also still be the selected item.

Right now the move in lvVariable and lvDellVariable inserts a clone of the source ListViewItem at targetindex and then removes the original. Mono paints no cells for a clone once its source is gone, so the moved row shows up empty. It also means the selected item afterward is a different object from the one that was dragged. A cleaner fix is to move the row itself: remove source first, then insert that same item. Once it is removed, every index after the old position drops by one. So when targetindex is greater than sourceindex, I insert at targetindex - 1, and otherwise at targetindex.

This has to match what happens to the data. CurrentNvStorage.VariableList and CurrentDellVariable.PositionList also remove the variable before re-inserting it, and I should check they use the same adjusted index. The test should assert that lv.SelectedItems[0] is the same object as the source, besides checking the order and the tags.